The board view has no way to open the log for the board the user is looking at. Board history is only reachable from the ribbon's board log. The board view's show-board-log action should open the same board log dialog, filled with this board's logs, so users can check what changed on a board without going through the ribbon.

This controller already wires the view model's commands. Selecting scope, printing, and zooming in and out are all built as delegates here, but ShowBoardLog is never assigned, so the action is probably dead in this view. I want it to behave like the ribbon's board log. The way to get a board's logs appears to be publishing GetBoardLogsEvent through the event aggregator, with a GetBoardLogsEventArgs carrying _board.Id, and then reading args.Logs after the publish returns. That relies on the subscriber filling the args synchronously, which I should confirm against the handler.

To show the dialog, I resolve BoardLogsDialogController from the Unity container and call ShowDialog(_board.Id, args.Logs, _context). I reuse the ribbon's path and its shared dialog rather than building a second log view. This needs the Microsoft.Practices.Unity using, and _unity has to be available in this controller, which is worth checking.

A test should pin down two things. Executing ShowBoardLog publishes the event with the current board's id. The dialog then receives the logs the subscriber returned, including an empty result.